When an operator confirms an alarm on a Voron zone, it comes back as soon as the device reports that zone's state again. The device keeps sending the alarm bits until the zone is re-armed or disarmed, so a confirmed alarm keeps reappearing and the operator has to confirm it over and over. Confirmed alarms should stay hidden on the zone until the zone is armed or disarmed on the device. After that, new reports should show alarms normally again. Confirmation should survive a driver restart, and reports for zones that are not in the configuration should produce nothing.

Right now, turning a raw VoronState or VoronEvent into a model for the unit tree maps every bit the device reports straight onto the zone's states. HandleAlarm on the zone clears its active alarms locally, but nothing remembers that. The next periodic state report from the device still carries the same alarm bits, so they become active again. That is the cause of the problem: confirmation exists only in the unit's in-memory states, and the device is the real source of truth about which bits are set.

I want to persist, per zone Uid, which alarm states the operator has confirmed. I'll keep this in IVoronRepository rather than on the unit. A flag on the unit would be lost on restart, and a "last seen snapshot" comparison would hide genuinely new occurrences. The repository needs three things: a way to add a handled state for a zone, a way to read the stored record, and removal of that record. Adding the same state twice should leave a single entry. Adding state 0 should not be stored, because it is not an alarm the operator confirms; after recording 3, 3 and 0 the record should read exactly "3". The model-building extension on the root unit then needs the repository and the string localizer passed in. That lets it filter the confirmed states out of incoming state reports and drop the stored record when an arm or disarm event arrives. Event code 0 is that case here, and it yields a model with Id "EVENT_0". All callers of that extension will have to pass the new arguments, which still needs a look across the driver services and jobs. Wiring "confirm" so it records what was cleared probably belongs in the service that handles operator confirmation.

There are a few edge cases. A state report can mix a confirmed alarm with a fresh one: with 3 confirmed and a report of [1, 3], only STATE_1 should become active besides STATE_0. Once the record is removed, a later report of [0, 3] must show STATE_3 again. Confirm-all should clear every alarm on the unit and leave only STATE_0. A report addressed to a rubezh/zone pair absent from the configured tree should return null instead of throwing.

The test should build a root → rubezh → sensor tree from the real unit factory and resolve the repository and localizer from the driver context. It should then walk the full cycle in order: deduplicated storage, filtering of confirmed states, confirm-all, the arm event clearing the record, alarms reappearing afterwards, and null for an unknown address.